The weather tests check in two places that the sky system's cloud layer replaces the environment's: once as a standalone unit test and once in the end-to-end brightness-and-weather test. Keep one check, at the level where players see the "Above clouds" row, so the suite stays lean without losing coverage.

Right now `CloudDimming_EnvirosLayerReplacesTheEnvironments` resets the host and builds an `EnviroManager` with a layer at 500–700 m. It reads a `CloudLayer` from an `EnvironmentState` whose clouds sit at 100–200 m, then asserts `FromEnviro`, `Target`, and the `Dim` values at 400 m and 600 m. The job-level test already adds an Enviro layer at 1000–2000 m and expects "lights at 15%" above it. That test is a better place to prove the replacement, because it goes through the real per-frame path and the status rows.

So I'll drop the unit test and extend the job test. I'll move the sky layer to 3000–4000 m, above the camera at 2500 m, and assert that the "Above clouds" row disappears. That shows the environment's lower layer is ignored rather than merged. The pure `Layer(...).Dim` cases in this file stay as they are. The `finally` that clears `VolumetricClouds` still matters there, so the fake sky can't leak into other tests.